The avatar shown in the main window goes stale. When a user's avatar is changed or removed in the user manager, or someone logs in as another user, the window keeps showing the old picture until it is rebuilt. It should refresh on those events, so the displayed avatar always matches the active user.

SubscribeToEvents in the main window currently wires up files added, status texts, audio-analysis progress, commit-pending-jobs and play-queue refresh, but nothing about avatars. So _avatarUserControl is never told to reload after the user manager changes or removes an avatar. It is also not told when the view model switches the active user. That path already updates the default Helium user, repopulates user rights and calls SetActiveUser, yet it publishes nothing the window could react to.

The window already talks to the rest of the app through EventAggregator, so I'll subscribe to AvatarChangedEvent and AvatarRemovedEvent and just call ReloadAvatar on both. Having the view model or user manager reach into the window directly would add a coupling the aggregator exists to avoid. The control may not exist yet when an event arrives, so I use a null-conditional call. In the log-in path I also publish AvatarChangedEvent right after SetActiveUser.

Whoever raises AvatarRemovedEvent from the user manager still needs a look. It also isn't certain that these events fire on the UI thread. A test should check that publishing either event reloads the avatar, and that switching users does too.